The wall-climbing test only checks that the father climbs a tall wall in steps and then hangs idle on it. It never covers what happens when he reaches the top of a climbable wall. Climbing should carry him over the edge and leave him standing on top. The test should pin this down so the hoist at the top can't silently regress.

Today the test builds a 10-unit-tall ice wall centred at y=5. It holds W for 300 frames, releases it, waits 120 frames, then asserts that the climb is still active, that he climbed at least two whole steps of ClimbStepSize, and that he ends in SideClimbIdle. Because the wall is so tall he never reaches the top, so the top-of-wall behaviour is never tested. I want to shrink the wall to 5 units tall, centred at y=2.5, so its top sits at y=5 and is reachable within the test. Holding W for only 150 frames keeps the mid-climb checks meaningful before he gets near the top. At that point the climb should be active, he should have climbed at least one whole step, and the height should still be a whole number of steps.

After that I keep W held for another 420 frames so he reaches the top and the hoist pulls him up. Then I release W and let things settle for 120 frames. The test should assert that climbSkill is no longer active and that his y position is 5 to one decimal place, which is the wall's top surface. I drop the SideClimbIdle check, because after the hoist he is standing, not hanging. The 420-frame budget is a guess and may need tuning against the hoist's actual timing.